After moving to the newer MudBlazor release, the Blazor components library no longer builds. The breakpoint service that `TimeSpanPicker` and several other responsive components inject, subscribe to and query no longer exists in that form. Separately, `ButtonType` is now ambiguous between our own enum and one from MudBlazor. The library needs to compile against the new version again. Responsive behaviour must stay as it is: the picker still switches to its smaller selector at small-and-down widths, still follows later viewport changes, and stops listening once disposed.

`TimeSpanPicker` injects `IBreakpointService`. In `OnInitializedAsync` it calls `Subscribe(ScreenSizeChanged)` and stores the returned `SubscriptionId`. It then reads `GetBreakpoint()` and calls `ScreenSizeChanged` directly to set the initial layout. That handler ignores its argument and asks `IsMediaSize(Breakpoint.SmAndDown)`, then compares the answer with `UseSmallerSelector`. `Dispose` calls `Unsubscribe` with the stored id. The maps components, `EditPropertyMap` and `ResponsivePaginator` follow the same pattern, so they all break for the same reason and I'm moving them together onto `IBrowserViewportService`.

The new service has me supply the subscription id, so I generate a `Guid` and keep it for disposal. The `_breakpointSubscriptionId` field declaration probably needs a look to make sure it is a `Guid`. The callback now receives event args, so I wrap it as `args => ScreenSizeChanged(args.Breakpoint)` and leave the handler's signature alone. `SubscribeAsync` could fire immediately, which would make the explicit initial call redundant. I pass `fireImmediately: false` and keep the explicit `GetCurrentBreakpointAsync` call instead, so the initialisation order stays as it is today and matches the comments in the map components. The media check becomes `IsBreakpointWithinWindowSizeAsync` with the same `SmAndDown` argument, so the threshold does not move. `Dispose` stays synchronous and calls `UnsubscribeAsync` without awaiting it. Whether to switch to `IAsyncDisposable` is a separate decision.

For the ambiguity, I add a `using` alias so that `ButtonType` resolves to `Brirobex.WebBlazor.Components.Enums.ButtonType`. The same alias goes into the other files that use our buttons. I also drop the `Inputs.Fields` import from this file. A test should pin three things: the picker uses the smaller selector when the window is within `SmAndDown` on first render, it flips when a breakpoint change is raised, and disposal unsubscribes with the same `Guid` it subscribed with.